A soldier that was force-moved keeps behaving as if it is still under a forced move after it is told to stop. This happens when it is stopped, held, turned to face a direction, or snapped to a position. Every command that halts the unit should fully return it to a normal idle state, so later movement and orders work as expected.

In GameSoliderComponent, each way of halting the soldier runs the same reset. That is stay(), hold(), the method that turns the unit with LookAt toward p_direction, and the method that sets myTransform.position under the "Reset Move State!" comment. The reset clears targetPositons, zeroes moveSpeed and calls mainScript.stay(). None of these touch isForceMoving. So if a forced move is cut short by one of them, the flag stays true after the path and speed are gone. Whatever reads isForceMoving will then still treat the unit as force-moving. That probably means it ignores or mishandles the next ordinary command.

The fix is to set isForceMoving to false alongside the existing clears in all four reset paths. I will not rely on the forced move reaching its last target, because an interrupted move never gets there. The four copies could be pulled into one helper. I'll leave that alone for now and keep the change small. I still need to check every other place that clears targetPositons or reads isForceMoving, so no path is missed. A test should start a forced move, call stay, hold, the facing method or the position method partway through, and check that the flag is false and that a normal move command is then obeyed.